In the designer code, several local variables have names that don't match what they hold. PropertyDescriptorCollection values are called "attributes", and the result of the selection service's GetSelectedComponents is called "options". This misleads anyone reading or maintaining the designer. Rename them to say what they actually hold, with no change in behaviour.

In PreFilterProperties, the code gets the property descriptors of RootDesigner through TypeDescriptor.GetProperties and keeps them in a local named attributes. It then copies entries such as SerializeNames, BackColor and GridVisible into the filtered properties dictionary. ShowGrid also stores the Picture's property collection in a local named attributes and reads GridVisible from it. Both are PropertyDescriptorCollection values, not attribute collections. Further down, a getter counts the selected Element objects from service.GetSelectedComponents() but calls that collection options.

I'll rename the first local to designerProperties. Inside PreFilterProperties the method parameter is already called properties, so that name is taken, and the new one also says the descriptors come from the designer type. In ShowGrid there is no such clash, so plain properties fits. The selection collection becomes selection. Every use sits in the same method next to its declaration, so renaming each use with it is enough. Other files that change alongside this probably deserve a look for the same naming problem. Behaviour stays identical, so I don't need a new test. Existing designer tests, if there are any, should still pass, and a build is enough to confirm nothing was missed.